Error logging across MicroCore modules uses a jumble of log file identifiers and request types, each module with its own naming. In the order products code, exceptions should be logged to the shared MicroCore log as errors, following the same convention as the other modules.

In both exception handlers, this order products class builds a log request with the exception's Source and Message and priority 1. It tags the request with LogFileIdentifier.MICROCORE_BACKEND_ERR_LOG and LogRequestType.WRITE_ERROR_LOG before calling _MicroCore.LogObjectMod.WriteMessage. Other modules use different spellings for the same intent, such as ERROR_LOGFILE/STORE_INTO_FILE, MicroCoreLog/HardLogAndTextLog and InshopErrorLog/WriteToLogFile. The logging enums are probably being reduced to a small set, and these names will no longer resolve.

The fix is to point both handlers at LogFileIdentifier.MicroCore with LogRequestType.Error. This matches two of the sibling order products files, which log their errors to the same place. The description, message and priority stay as they are, so only the routing changes. I need to check that no old enum member is still referenced anywhere in this file. A useful test forces an exception in each handler and asserts that WriteMessage receives a request whose LogFileID is MicroCore and whose RequestType is Error.